The licensing library isn't usable as it stands. A caller can't build a LicensingController for a product, even though the registration form and the licence provider need one bound to the product whose licence file they manage. The licensing exceptions expose Serial, ActivationKey, ExcpetedProduct and Reason, but nothing can ever set them, so callers catch errors that carry no detail. A saved licence can't be read back into its product and client data. Saving probably also wraps the data twice. Licences should save and load cleanly, and errors should carry their values.

Right now LicensingController gets its product only through the TargetProduct property. Callers such as the registration form and the licence provider read Controller.TargetProduct and expect it to be set from the start. The comment on the save path already says the licence "carries the controller's product", so the product belongs at construction. I'll give the controller a constructor that takes a ProductData and assigns TargetProduct. The doc comment will say the licence file is named after that product. I won't add a setter callers have to remember.

The four exception types keep their values behind private setters, and nothing in the file ever assigns them. A public constructor taking the value is the smallest fix. It keeps the properties read-only from outside. The Message overrides stay untouched: each still returns its fixed resource string, and the serial, key, product or reason lives only in the property. The odd names InvalidProductExeption and ExcpetedProduct are already public, so I'll keep them and not rename anything.

For reading a licence back, XmlSerializer needs a parameterless constructor on every type it builds. ProductData and ClientData only have constructors with arguments, so deserialization probably fails on them. I'll add private parameterless constructors, documented as existing for the serializer. Private keeps ordinary callers on the constructors that take real values. SerialBasedLicense needs the same treatment in its own file.

On the save path, the code currently calls license.GetEncryptedStream() and then passes that stream to Dranefen.General.Cryptography.EncryptStream with FLicenseKey. That probably layers the encryption twice. I'll pass the licence's plain stream form, ToStream(), and leave the encryption to the one EncryptStream call. Whether ToStream exists on SerialBasedLicense with the expected output still needs a look. So does the loading side, to confirm it undoes exactly one layer.

Tests should pin down several things. A controller built with a product reports that product as TargetProduct. Each exception returns the value it was given, and its Message is still the resource string. ProductData and ClientData survive an XmlSerializer round trip. A licence written by the controller can be loaded again and comes back equal.